The VR joint-jog mode always builds exactly six axis handles for the selected mechanism, as if every robot were a six-axis arm. Robots with a different number of joints get handles that are missing or wrong, or the mode fails outright. Joint jogging in VR should offer one handle per joint the mechanism actually has, labelled and limited to match that joint.

Right now the method reads the joint values from `Mech.GetJointValues()`, gets `JointMin` and `JointMax` from `Mech.GetJointLimits`, and then makes six hard-coded calls to `AddJointAxisJog`. Each call passes a fixed index from 0 to 5, a total of 6, and labels "Robot Joint Jog Axis 1" through "Axis 6". On a mechanism with fewer than six joints, indexing `JointMin[4]` or `JointMin[5]` probably throws. On one with more, like a seven-axis arm, the extra joints get no handle, and the fixed count of 6 is probably used to space or place the handles wrongly.

I'll loop from 0 to `JointMin.Length`, passing the loop index, `JointMin.Length` as the count, the same label built from index plus one, and the matching limits. Taking the count from the limit arrays keeps indexing within bounds. `JointMax` should be the same length, but that still needs a check. Every handle still uses `JointType.Revolute`, so a mechanism with prismatic axes stays wrong; that is separate work. A test should check that handle count and labels follow the joint count for a six-axis and a non-six-axis mechanism.